When the main window opens for a device, it needs to ask the device for its work mode, its standby/scene action type, its remote-control settings and which presets hold data. Today there is no single place that issues these reads. The work-mode and standby-action answers also never reach listeners: subscribers to the read events hear nothing back. The main window should be able to issue these reads and get each answer as a DataReceive event. That matters so it can show the device's current state.

DataReceive dispatches incoming answers by CFunIndex. For PL_FUN_REMOTE_CTRL_GET it restores a ProRemoteCtrl from the buffer and raises ReadRemoteCtrl. For PL_FUN_OPERATION_MODE_GET and PL_FUN_STBY_ACT_TYPE_GET there is no case in that switch, so ReadWorkModeEvents and ReadStByActEvents are probably never raised for those reads. I'll add the two cases and raise each event with the key and an error code of 0. That matches the AckEvents signature. I won't parse a payload here, because the mode value itself presumably lands in the device's state elsewhere; that still needs a look. On the sending side I'll add a small class, DataReadTask, whose methods each wrap DevCmd.Send for one GET command with index 0. The main window then has named entry points and does not spread raw function indices through the UI. Each method returns the send result and leaves the answer to the event.

The test should go end to end against the simulated device. First it sets Matrix mode with Set_WorkMode_Single and confirms that GetWorkMode raises ReadWorkModeEvents with the device's Guid. Then it sets remote control values and checks that GetRemoteCtrl reads back the same IshardRightEnble and Mic. Answers arrive on another thread, so I'll collect them in BlockingCollections and take each one with a timeout. The events are static, so the handlers must be removed in a finally block so they don't leak into other tests.